Right-clicking an input parameter on the canvas offers only disconnect, connect and Flatten. There is no way to reverse, graft or simplify its data tree, and no wire display option. For example, Graft should give each item a branch of its own, {0} becoming {0:0}, and downstream parameters should receive the grafted tree. Parameters that define their own menu should still be able to replace these base items. Outputs stay as they are.

Today Menu_AppendDerivedItems returns early for GH_ParamKind.output. For any other kind it appends the disconnect and connect items, a separator, Flatten, and another separator. I want the full set of parameter items here: wire display first, then the wire items, then Reverse, Flatten, Graft and Simplify grouped between the separators. Outputs still get nothing, because their owner fills them. I'm also moving this logic into an override of AppendAdditionalMenuItems and documenting it as the base menu that parameters with their own menu replace. That hook looks like the one subclasses override, so they can swap out the whole block instead of adding to it. I still need to check that Menu_AppendWireDisplay and the Reverse, Graft and Simplify helpers exist, and that any subclass overriding the old method still gets called or gets updated.

The test should go through a real right-click on the canvas. It opens the context menu on the middle parameter of a chain and clicks the "Graft" item. It then asserts that this parameter's path goes from {0} to {0:0}, and that the parameter it feeds also holds {0:0}. That shows the menu item exists and that the recompute reaches downstream.